The beta-reading section's names no longer say what the code does. The flags passed when rebuilding sheet questions and their scopes read as "refresh scopes" or "refresh counts", but they really decide whether the scope list is rebuilt by force. The unit kind for folders at a given depth is named unlike the others. The related names in the beta-feedback code are being made clearer, so this view model has to match them. Behaviour should stay the same, and existing saved sheet-unit choices must keep working.

Today `BetaReadingViewModel` calls `RebuildSheetQuestions` with `refreshScopes` and `RebuildSheetQuestionScopes` with `refreshCounts`. The argument passed to `RebuildSheetQuestionScopes` is named for counts, but the call site needs the scope list rebuilt after the unit changed. When these methods' parameters become `forceScopeRebuild` and `forceRebuild`, every named-argument call here has to follow, or it will not compile. That covers the answers-changed path, which passes false because only answers moved; activation, which passes true because folders or scenes may have changed while the section was hidden; and the unit-change path, which passes true. The values stay as they are. Only the names change.

The unit kind is parsed from the `BetaReaderSheetUnitKind` setting with `Enum.TryParse`, and the depth case maps to `BetaFeedbackSheetUnit.AtDepth(Math.Max(0, s.BetaReaderSheetFolderDepth))`. Renaming the member to `FoldersAtDepth` makes it read like `EveryFolder` and `EveryScene`. But `Enum.TryParse` parses the member name. A setting already saved as "FolderDepth" would probably stop parsing, and the unit would then come from the ternary's other branch, since the switch is only reached when parsing succeeds. I need to check how this setting is written and whether a migration or alias is needed, so existing users keep their depth choice.

Tests should pin down three things. First, activation rebuilds scopes, and answer changes do not. Second, a saved `FoldersAtDepth` with a negative depth clamps to 0. Third, the round trip of the persisted unit kind survives the rename. I also need to check that the other code that persists or names this enum is updated in step with it.